Under .NET (as opposed to .NET Framework), hosts that bypass the system proxy fail with a "wrong proxy" error instead of connecting directly. The system proxy's "no proxy" answer for a destination should be treated as a direct connection on both runtimes, so bypassed destinations keep working.

Right now the code asks `systemProxy.GetProxy(destination)` and returns null, meaning a direct connection, only when the result equals the destination. That is how .NET Framework reports a bypassed destination. On .NET, `GetProxy` returns null for a bypassed destination. That null hits the separate branch that throws `WrongProxyException` with `ExceptionResource.msgWrongProxy`. So every bypass-listed host fails on the newer runtime even though a direct connection is correct.

I'll fold both signals into one check. Null or equal-to-destination both mean a direct connection, and the method returns null. The null-throws branch goes away entirely, because on .NET null is a normal answer and not a fault. I'll rewrite the comment to name both runtime behaviours. Code below this check, which tries network credentials, still only runs when there is a real proxy URI. Other callers that depend on getting `WrongProxyException` from this path probably need a look. A test should pin down two cases: a null from `GetProxy` and a destination-equal result both yield null, and neither throws.